The Nutzungsart section of the potable water report shows an empty chart. The usage-type chart is never rendered, so the report has no picture of the selected Nutzungsart compared with the others in the repository. The report should contain the real chart image again, rendered at 1000 by 400, now that the chart control and its view model can be used in the build.

Right now GenerateNutzungsartImage builds a LazyChartImage whose factory just returns null, so lazyChartImage.Bitmap yields no image. The real rendering code sits in a comment next to it. The comments say NutzungsartenChartViewModel and NutzungsartenChartControl were in no build, and the using for the Views.Dialoge.OptionenEditor.Nutzungsarten namespace is commented out for the same reason. Both types are now available, so the placeholder has no reason to stay.

I will restore the using and replace the null factory with the commented lambda. The lambda creates a NutzungsartenChartViewModel from ausgewählteNutzungsart and nutzungsartenRepository, puts it in the chart control, calls CreateRenderedImage(1000, 400), and converts the result with ConvertBitmapSourceToBitmap into a new Bitmap. Keeping LazyChartImage means no WPF rendering happens until Bitmap is read, so the method and its signature stay as they are. I still need to check that the control renders correctly off-screen, since the comment said it had no XAML, and whether the report must be generated on an STA thread. A test should confirm that, for a sample Nutzungsart and repository, the method returns a non-null bitmap of 1000 by 400 pixels.